The ride tests each set up a level by hand, and they do not agree on how. Some load the map, name the current level and switch game mode on. Others, like the checkpoint and teleporter tests, only load the map and call the level start, so they never run the level as a ride from bike select would begin it. Several tests also switch game mode back off as their last line, which is skipped whenever an assertion fails. Every ride test should start its level the same way the game does, without relying on its own cleanup.

Five tests in RideTests build their starting state by hand. The gravity field, coin and switch tests load a map from "Content/Levels/<stage>/<stage> levels0N.map", set Menus.CurrentLevel to the stage name plus the number, call LoadLevelStart(false) and set GameMode to true. The checkpoint/damage region test and the teleporter test only load the map and call LoadLevelStart(false). They leave CurrentLevel as whatever an earlier test set and leave GameMode as it was. So those two run against a partly set up level, and what they check depends on test order rather than on the game.

The three fuller tests end by setting GameMode back to false. That line only runs when every assertion above it passes. If one fails, the fixture keeps GameMode on for the next test. The constructor already calls f.Reset() before each test, so a tail cleanup is the wrong place to undo state. I expect Reset puts GameMode back to its menu value, but I still need to look at GameFixture.Reset to confirm it does before I drop those lines. If it does not, the fix belongs there, not spread across each test.

My plan is one private helper in the test class, Begin(stage, level). It builds the map path from the stage and level, sets CurrentLevel to stage + level, calls LoadLevelStart(false) and sets GameMode to true. That matches what the field, coin and switch tests already do, and it mirrors the start from bike select. Each of the five tests then opens with a single call. The checkpoint test uses Begin("beginner", 3), the teleporter test Begin("easy", 4), and the others "easy" with 3, 1 and 5. The bike stays static after Begin. The tests that want it to move still unfreeze Frame_body themselves, and the checkpoint and teleporter tests keep it held still, as now. I considered moving this into the fixture. But the knowledge of how a ride begins belongs to these tests, and keeping it local avoids making every other fixture user pay for it.

The path pattern only handles single-digit levels, because of the literal "0" before the number. That covers every level these tests use. A level 10 or above would need a change to the helper, and I will leave that until a test needs one. The coin test's later LoadLevelStart(true) restart stays as it is. It deliberately tests the restart after the ride has begun, and Begin now sets up that begun state.

Related to the fixture lifecycle, the game's OnExiting calls ProflieSaving.Save() unconditionally. When the game is created and torn down without a profile ever being loaded, which is probably what the test host does, that save writes over the player's stored profile. Guarding it with ProflieSaving.HasLoaded keeps the save on a normal exit and skips it when nothing was loaded.

For the tests themselves, the assertions stay the same. The checkpoint test still expects the damage region not to kill at the checkpoint's centre. The teleporter test still expects the move to the linked teleporter and no move back. The field, coin and switch tests keep their position, count and activation checks. What changes is that the checkpoint and teleporter tests now run with CurrentLevel set and GameMode on. If either now fails, that points to real behaviour that differs once a ride has actually begun, and that is what I want to see.